Creating a question, library or catalogue group fails once a user id or company id goes above 32767. An overflow is thrown while the insert is being built, so larger tenants and newer users cannot save groups at all. The save should accept ordinary 32-bit ids for the creating user, the last-updating user and the company.

Separately, the question group dropdown for a company still lists groups that have been marked deleted. Deleted groups should stop appearing there, so users cannot pick a group that no longer exists.

The save path builds one of three insert statements depending on data.titleoption. A value of 1 targets cat_question_group, 2 targets cat_library_group and 3 targets cat_group. Each statement formats the title through EscapeSqlText and then passes type, create_user, last_user and company_id through Convert.ToInt16 before concatenating them. The existing comment already admits the problem: any id above 32767 throws an OverflowException. Ids grow with the user and company tables, so this limit will be reached, and when it is, the failure comes from the conversion itself rather than from the database.

The fix is to convert create_user, last_user and company_id with Convert.ToInt32 in all three branches. The three statements are copies of each other, so I have to change every branch; missing one would leave library groups or plain groups still failing. I am leaving type as Convert.ToInt16. It is a small discriminator rather than a growing key, and widening it is not part of this need. I also considered pulling the three near-identical statements into one helper that takes the table name, or moving to parameterised commands. Both would be larger refactors of code that other callers might rely on, so I keep the change to the conversions and update the comment so it no longer describes the overflow.

I should check the column types of create_user, last_user and company_id in all three tables. If any of them is still a smallint, the database would reject large values instead, and that column would need a migration. I should also check what the model declares for these properties. If they are already int, Convert.ToInt32 is a straight pass-through. If they are strings or objects, non-numeric input still throws, as it did before.

The second problem is in GetquestionGroupList. It selects id and title from cat_question_group filtered only by company_id, and its comment says deleted groups are not filtered out. Soft-deleted groups therefore show up in the dropdown. I will add a condition on is_deleted using IS NOT TRUE rather than = false. Rows where is_deleted is null, perhaps created before the flag was populated, then still appear, while only explicitly deleted rows drop out. A plain = false would silently hide null rows. The comment changes to match. The company filter stays as it is, and so does the mapping into Generic_DropdownList.

I should look at whether similar list methods for library groups or catalogue groups have the same gap. This task only asks about the question group list, so I will not change them here, but it is worth a note.

Tests should save a group under each titleoption with create_user, last_user and company_id above 32767, and check that no exception is thrown and that the stored values match. The upper Int32 bound is worth one case too. For the dropdown, a company with one active group, one deleted group and one group with a null is_deleted should return exactly the active group and the null group. Groups belonging to another company must still be excluded.